Dragging the displacement image in the preview control is unreliable when the mouse moves slowly or when zoomed in. Each small mouse movement is rounded away, so the image lags behind the cursor or does not move at all. The image should follow the cursor faithfully during a drag, with the stored offsets still kept to two decimals.

Today the mouse-move handler adds each step's `delta` to `Settings.OffsetX` and `Settings.OffsetY` and rounds the result to two decimals every time. When a single step moves less than half of 0.01 in world units, which is common with slow drags or high zoom, rounding returns the old value. The step is lost, and over many small steps the offset drifts behind the cursor or never changes. The cause is that rounding is applied to a running sum, so the error builds up.

The fix is to stop accumulating. On mouse down I record the world point under the cursor with `ToWorld(e.Location)` and the offsets at that moment. On each move I set the offset to the start offset plus the total world distance from that grab point, rounded once. The rounding error is then bounded and never adds up. An alternative is to keep an unrounded accumulator, but storing the grab state is simpler and can't drift. I capture the offsets only when `Settings` is non-null, as the existing code does. The grab state is also recorded for clicks the curve overlay takes, and nothing reads it there. A test should drag in many tiny steps and check that the final offset equals the start offset plus the total world movement, rounded to two decimals.